A surrender vote toast that has closed keeps reacting to user count changes. When a later vote opens a new toast and the count changes, the old toast's needed-votes label updates too. A closed toast should stop following the count, and only the live toast should update.

In its cleanup, the toast removes its handlers from the vote system. Then it fetches a SurrenderManagerClient from the owner network user, taken from NetworkUserSingleton, and removes UserCountChanged from that component's OnUserCountChanged. The added comment tells me OnInit subscribed on the component found through GameModeManagerClient.Get(), not on the owner user. So the removal runs against a different component, or against none, and the original subscription survives. The destroyed toast keeps getting count updates. Unsubscribing from the same component OnInit used is the fix. I'll keep the null check, since the component may be absent.

The test should start a vote and finish it with SurrenderVoteFinished true, then wait until the first toast is gone. It then starts a second vote and sends UserCountChanged 10. It should assert that the second toast's neededVotesLabel reads "6" and the first still reads "3".